In LaserScript, the two loops over particlesReferences name their loop variable `ping`, which does not describe what it holds: a particle reference tied to an ingredient's transform. It should get a clear, descriptive name so the laser code reads correctly. Behaviour must not change.

Both loops over particlesReferences call the element `ping`. The first loop moves each entry's myTransform to follow its tracked transform, raised by verticalOffset, whenever that transform is not null. The second loop compares each entry's transform with the cTransform of the IngredientScript on every element of ingredientsHit. If nothing matches, it clears the transform and resets verticalOffset to zero. Nothing in either loop is a ping. The name probably comes from earlier code and misleads anyone reading the laser logic. I'm renaming it to `reference`, which matches the collection name and what each element is.

This is a rename of a local loop variable only. Fields, types and control flow stay as they are, and no callers are affected. The loops are separate scopes, so reusing the same name in both is fine. The project is getting similar tidy-ups elsewhere, such as clearer flag names and dropping redundant casts on Instantiate. No new test is needed beyond confirming it compiles and that particles still follow hit ingredients and detach when those ingredients are no longer hit.